Document listings by module and date are written several times over with small differences. Some show cancelled documents, some show the rest, some filter by partner. Their columns and date handling disagree. AR, AP, GST and BL listings should share one definition, so they return the same columns and filter consistently.

Today Partner_Balance.Trx_Listing serves the AP and AR transaction lists. It takes a module, an optional partner and a date range, and it drops cancelled documents. Separately, the AR and GST deleted-document inquiries each keep their own private query for cancelled rows. BL_TransactionList has its own Trx_List, which uses a 1/0 cancelled flag but has no partner filter. The copies differ on several points. Some wrap the from-date in date() and some don't. Some select Job_Code, Tax_Amount or Created_By and others leave them out. So the same kind of listing behaves slightly differently per module.

I'll consolidate everything into one Doc_Transaction.Listing. Its parameters are module, cancelled flag, optional partner and two dates. It uses date() on the lower bound and selects the union of the columns. Trx_Listing then goes from Partner_Balance, and each form passes its module and flag as fixed parameters. BL has no partner prompt, so it has to pass an empty partner as a fixed parameter. It's worth checking that Query_Form appends prompt values after the fixed ones. Tests should show that each flag value returns only the matching documents, and that the to-date includes its whole day.